When a race unlocks no car, the results screen hides the car reward panel and its next button. The player then has no way on to an upgrade still owed or to a finished cup's congratulations. Those rewards are lost whenever a cup's last race is not won.

ShowCarReward shows m_carRewards only when p_carId is non-null. It calls SetNextButton inside that same branch, with profile.HasPendingUpgrade and whether CongratsPending has entries. So a pending upgrade or pending cup congratulations is only reachable through the next button if a car happened to be unlocked too. The test case is finishing California's cup in third place: no car unlocks, but the cup's congratulations are due, and nothing leads there.

I'll read the profile up front. The panel becomes active when a car is unlocked, an upgrade is pending, or congratulations are pending. The title and car are set only when there is a car, and SetNextButton is called unconditionally. The panel stays hidden only when none of the three applies. I'm not adding a separate button elsewhere, because the next button already knows how to route to upgrade, congratulations or map.

Tests should run a California finish in third. They should check that no car is shown, and that NextButtonRewards still leads to the California cup congratulations and then to the map.